Battles behave wrongly in several ways. Damage bonuses from the level and from bought upgrades often do nothing, because small bonuses are lost and the attack stays at its base value. When a unit takes several hits in one frame, its death is handled more than once, so the player can get experience points twice. Units that face the other way get a broken rotation. Projectiles sometimes get the previous shot's settings or size, and those changes stick to the shared template. Damage should scale as intended, each death should count once, and each shot should be set up on its own.

In `Start`, `obrazenia` is an `int` starting at 1, and both scaling steps cast the result back to `int`. For the player this is `1 + 1 * poziom * 0.016`, which truncates to 1 until the level is very high. For enemies it is `1 + 1 * PlayerPrefs.GetFloat("obrazenia")`, which stays 1 for any upgrade below a whole 1.0. So the attack bonus is mostly lost. I'll make `obrazenia` a `float` and drop the casts. The place where `obrazenia` is applied to the target's health probably needs a look to confirm it multiplies as float and doesn't truncate again. Health is already a float, since it is scaled by fractions. The battle test should pin the exact values: an 18-health unit losing `5 * 1.016 * 0.47` at level one, and the enemy losing `5 * 1.5 * 0.9306` with an upgrade of 0.5. Before, those would have come out as `5 * 0.47` and `5 * 0.9306`.

`Zgon` can run more than once when several projectiles hit in the same frame. Each call fetches the `Panel` and, for enemies, calls `Punkty()`, so the player gets experience points twice. I'll add a `martwy` flag that is checked and set at the top of `Zgon`, so later calls return at once. This is simpler than making every caller check whether the object is already being destroyed. The existing points assertion in the battle test covers it, and a case with two simultaneous hits would be a good addition.

The enemy orientation code sets `cel.z = 180` on a `Quaternion`. That writes the raw z component, not an angle, so the result is a badly unnormalized quaternion rather than a turn of 180 degrees. I'll multiply by `Quaternion.Euler(0, 0, 180)` instead. The same mistake exists in projectile setup and in the random spin of explosions, so I'll fix those the same way.

The firing branches for `liczba` 2, 3, 4 and 6 call `Instantiate` and ignore the result. They then call `Strzelec`, `Czarownik`, `Armata` or `Czolg` on the prefab's `Pocisk`, and the wizard branch also sets the prefab's `localScale` to 0.6. So the clone just spawned keeps whatever state the prefab had before. The configuration lands on the prefab, affecting the next shot from any shooter that uses that prefab, and it may also change the asset itself. The fix is to keep the returned `GameObject` and configure that. The tower script and the map halves in `Panel` follow the same pattern: they spawn a copy, then scale the template. They need the same treatment. For the magic tower, a test should find the projectile by its speed of 17 and check that its scale is 1.2, so a leftover 0.6 from a wizard can't leak into it.

Multi-touch has a related problem. A loop over touches can build or trigger twice when two fingers land in one frame. The build handler should stop after the first hit, and the time control should react only to a `Began` touch and only when the previous change has finished. To test this I want a helper that presses two points in the same frame. It needs the screen position of an object, which I'll split out of the existing tap helper, and a way to count scene objects by name. With these, the tests can assert that exactly one barracks or one freeze spell appears.

The unit info text currently multiplies damage by the armor value when showing the upgrade. It should show the same formula the units use, base plus base times the upgrade. Otherwise the displayed damage won't match what units actually deal.